The shared scene builder that the start program uses also holds builders that only tests need, like pressure plates, shoot buttons, gates, platforms, cutscenes and the melee fighter. These should move out of the game-facing builder so it keeps only what the real start program builds, and tests should keep working.

Right now the SwitchTests setup builds its pressure plate and shoot button through Scenes.BuildPressurePlate and Scenes.BuildShootButton. Scenes is the loader the start program goes through, so carrying pieces that only tests touch mixes test scaffolding into game code. I'm moving those builders into a separate static class, TestScenes. It imports Scenes statically, so it can reuse Make, Add, Box and the layer constants without duplicating them, and it still does plain scene building with no test framework involved.

In this file only the two call sites change. Builders that stay shared, like BuildDoor, Make and Add, keep going through Scenes. I could keep thin forwarding methods on Scenes for compatibility, but that would leave the same clutter behind. So every caller in the other test files, including the door, platform, melee, cutscene and flow tests, switches to TestScenes. Anything that still references a moved method probably has to be found by compiling. The existing assertions, such as the plate's Animator reaching "Push", should pass unchanged.